UI code has no shared way to get where a RectTransform appears on screen in pixels, measured from the top left. It needs this for screen-space work such as hit areas, capture regions and IMGUI overlays. The answer must be right whether or not the canvas has a camera.

The TransformExtension class already holds helpers for Transform, such as a path builder, so a RectTransform extension belongs there. I take the rect's min and max corners, move them into world space with TransformPoint, and turn them into screen space. When the canvas has a worldCamera, I use WorldToScreenPoint. When it has none, as with an overlay canvas, world units already are screen pixels, so the points stay as they are. Unity screen coordinates start at the bottom left. To measure from the top left I flip y as Screen.height minus the top corner's y.

I take the canvas from the caller rather than looking it up, so the helper stays cheap and explicit. It assumes no rotation, and a mirrored scale would give a negative width or height. A test should check an overlay canvas against the known pixel positions. It should also check a camera canvas, and confirm that the top-left origin gets y right.